The URL permission code is hard to read and easy to get wrong because it is full of bare numbers. Entry kinds appear as 1 for a role and 2 for a user, and "all rights" appears as 7, both in the add/remove helpers and in the effective-permission calculation. Related classes, including the legacy URL permissions, do the same. Anyone reading or changing this code has to remember what each number means, and a typo would silently pick the wrong branch. Please make these values self-describing everywhere they are used, with no change in behaviour.

Right now `addRolePermission` and `removeRolePermission` pass the literal 1 into `addEntry`/`removeEntry`, and the user variants pass 2. Those helpers then compare `entryType == 2` to go to `addUserPermission`/`removeUserPermission` on `getPermissions()`, and `entryType == 1` to go to the group methods. The effective-permission method returns 7 at once for an `Administrator` account. After OR-ing in the role bits, including the `GROUPID_ALLUSERS` role, it also returns early when `num == 7`. The comment there says administrators get "all three rights", and 7 is read|write|execute, but the code never says that.

The fix is to refer to named values. For entry kinds I'll use `ENTRY_TYPE_ROLE` and `ENTRY_TYPE_USER`, and for the full mask I'll use `FilePermissions.TYPE_ALL`. The bit names `TYPE_READ`, `TYPE_WRITE` and `TYPE_EXECUTE` are probably already on `FilePermissions`, so the full mask belongs there too rather than in a second local copy. I'm keeping `entryType` as an `int` and not moving to an enum. `addEntry` and `removeEntry` are internal, but other code probably relies on the numeric values, and an enum would change signatures for no behavioural gain. The goal is readability, not a redesign.

This only holds if the values match exactly: the role kind must be 1, the user kind 2, and `TYPE_ALL` must be 7. I need to check where the entry-type constants are declared so that this class and the legacy class both resolve them to the same numbers. If a value differed, role entries could land in the user path, or the early return could stop firing. An `entryType` that matches neither kind still falls through to the final else, and that stays as it is. The same substitution is needed in the legacy permissions class, which uses `ReportPermissions.TYPE_ALL`, and in the places that decode masks bit by bit into read/write/execute names or text. That way no bare 1, 2, 4 or 7 remains in this area.

Tests should pin the constant values (1, 2, 7) so that a future edit can't shift them quietly. They should also check that a role permission ends up as a group permission and a user permission as a user permission, and that removal mirrors this. Finally, they should check that an administrator gets the full mask, and that when the all-users role already grants everything, the result is the full mask without the group lookup.